The window tests and the remote tests each carry their own copy of the code that sends the tiny sample project through the relay to a GPU agent. The two copies already differ in small ways, such as which dumps they switch off. The wanted outcome is one shared way to send it, so the two suites cannot drift apart.

Today the agent window's Send helper builds Samples.Tiny() by hand. It turns off far field, current distribution and wave field, sets frequency points, steps and end criteria, then calls RemoteGpuRunner.RunAsync with a fresh temp directory. RemoteTests has its own Tiny() and Run() that do nearly the same thing, but it switches off only the dumps and takes a whole SimulationSettings. The duplication is why the geometry and model usings are in both files. I'll put one helper on Samples next to Tiny(). It always drops the wave and current dumps and takes an optional tweak on the settings, plus progress and a cancellation token. Passing a tweak is better than passing a whole SimulationSettings: Run's odd "sim ?? p.Simulation" with null! goes away, and each caller states only what it changes.

Send then shrinks to a tweak that sets 41 points, the step count, -300 dB and no far field. The current and wave dumps stay off, now through the shared helper, so behaviour should be unchanged. The Geometry and Model usings can then leave this file. The existing tests are the check. Window runs should still stop at the given steps. RemoteTests' S11 dip, cancel and wrong-key cases should still pass through the helper.